The startup optimization service's doc comments still mention internal project phases ("Phase 11.1", "Phase 11 scope"). Those milestone labels mean nothing to someone reading the code now and will go stale. The comments should describe scope and design choices directly, with no roadmap phase numbers, and keep their technical meaning unchanged.

The class summary for StartupOptimizationService opens with "Phase 11.1 startup agent". The remarks say "Scope (Phase 11.1)" and call admin elevation "out of Phase 11 scope". The TryResolveShortcutTarget summary describes late-bound WScript.Shell COM as serving a "Phase 11.1-only need". The facts behind these are still valid: toggling is limited to the current user (HKCU Run and the per-user Startup folder), HKLM and All-Users items are enumerated only for display, and only optional items are disableable. The phase numbers are planning labels, not design facts. Once the roadmap moves on, they mislead readers.

I only remove the phase references and keep every sentence's technical claim. That means "Scope:" instead of "Scope (Phase 11.1):", "out of scope" instead of "out of Phase 11 scope", and "a narrow need" for the COM note. I'm not rewording anything else. Code behaviour stays the same, so no test is needed. Other files in the project probably carry similar phase labels, and I'll check them separately so the wording stays consistent.